The locals in the component kernel use single letters such as b, p, pb, tp, pp, c, w, t and m. They carry no meaning, so a reader has to trace each one back to its declaration to learn what it holds. In TryGetPane this is worst, because the wrapper, the native base pane and the two typed casts sit close together. The wanted result is descriptive local names throughout these files, so the lookup, caching and event-raising logic reads directly. Behaviour, signatures and public names must stay exactly as they are.

TryGetPane first looks the name up in m_panes and returns the cached wrapper if it finds one. If not, it calls m_statusBar.StatusbarPanes2.Find(name). For a non-negative index it fetches the item and tries to cast it to _StatusbarExtendedTextPane, then to _StatusbarExtendedProgressPane, and wraps the match as StatusBarPane or StatusBarProgressPane. It swallows any exception, and it caches and returns true only when a wrapper was built. The locals that carry all of this are b, p, pb, tp and pp. With p, pb, tp and pp all in scope, the nested branch is easy to misread. I'll call them found, statusBarPane, paneBase, textPane and progressPane. I'll keep i, since it is an ordinary index and clear where it is used.

I'm only renaming locals. I considered flattening the nesting, returning early from the cache hit, or dropping the redundant reset of the pane variable to null in the else branch. Each of those changes control flow in a method whose exact semantics the comments document. Examples are that an unsupported pane type is not cached and is searched again next time, and that native failures become false rather than an exception. A pure rename keeps those guarantees obvious, and the result is easy to review. The same holds for the parenthesised null checks and the fully qualified type names. I'll leave them alone so that only names differ.

The same treatment applies elsewhere. In the event raisers, c becomes handler. The copy to a local before the null check has to stay, because it protects against a handler being removed between the check and the call. In the exception reporter, b, a, m and pl become message, text, messageHandler and parameters. The order of the trace write and the SubmitChildMessage call stays the same, with Info severity. In CreateBackstageWindows, w, t and b become windowsToCreate, pending and backstageWindow. The Clear on the same list at the end still has to target that list. The other files in the change probably need the same renaming pass. I still need to check each one for a new name that would shadow a field or parameter, such as the pane out parameter next to statusBarPane.

Nothing observable should change, so the existing tests are the guard. If TryGetPane has no tests, I'd want coverage for these cases: a cached hit returns the same instance, a text pane and a progress pane are each wrapped and cached, an unknown name returns false with a null pane, and an exception from the native call yields false. I'd also want a check that an unsupported pane type is not cached.